This window and the skill deck edit screen each carry their own private copy of the same helper that builds a centered, white, fixed-height text label. The two copies can drift apart, so a fix or style tweak in one silently misses the other. The window's level and info labels should come from one shared text-creation routine, with the window looking the same as before.

Right now the window builds `_levelText` and `_infoText` through its own private static `CreateText`. That helper asks `uiCreator` for a text, parents it without keeping world position, center-anchors it, sets middle-center alignment, `UIGlobal.NORMAL_TEXT_COLOR_WHITE`, the given font size, a size of `Width - 80` by 32, and places it at the given y. `LegacyUISkillDeckEdit` has a private static `CreateText` with the same signature and, from its opening lines, the same approach. I'd rather keep one copy than pull both into a new utility class. The deck edit version already exists, and making it `internal` is the smallest change that lets this window call it. I then delete the local copy and point both calls at `LegacyUISkillDeckEdit.CreateText`.

The catch is `Width`. The local helper sizes labels from this window's `Width`, but the shared one probably uses whatever `Width` `LegacyUISkillDeckEdit` resolves to. I still need to check that value and confirm the rest of that body really matches. If the widths differ, the labels here change size. I also need to check that nothing else calls the removed local method. A test, or a visual check, should confirm that both labels keep their font sizes of 24 and 20, their y positions of `Height / 2 - 40` and `-Height / 2 + 40`, and their width and color.